The documentation of TPaperDimensions, and of PrintPaperDimensions that returns it, says that Width and Height are in inches. The values actually use hundredths of an inch, the unit of the renderers' page bounds. Callers who trust the docs get sizes off by a factor of 100. The comments should state the real unit.

Today the class summary of TPaperDimensions describes the name and size of a paper "in inches", and the Width and Height properties repeat that. The abstract PrintPaperDimensions property on the workbook base class also says the active sheet's paper size is in inches. The values are really in hundredths of an inch, the same unit the renderers use for page bounds. Anyone who reads the docs and treats a Letter width as 8.5 is off by a factor of 100.

I could change the data to inches instead. But the renderers consume these numbers as page bounds, so converting them would probably break every caller. Fixing the documentation keeps the behaviour and makes it honest. I'll name the renderers' unit in the class summary so the reason for the unit is clear, and I'll update the PrintPaperDimensions summary to match. A test should pin down that a known paper such as Letter reports 850 by 1100.